SaveReadModifyParams misreports how a save went. Its result reflects only the last dirty parameter, so an earlier failure is hidden when a later save succeeds. Parameters whose save comes back NotSupported are still marked clean on most tachographs. The method should return false whenever any dirty parameter fails. Parameters that were not actually written should stay dirty so they are not silently dropped.

Right now SaveReadModifyParams loops over the dirty parameters and calls a type-specific save for each, which returns a saveResult. On Failed it sets returnRes to false. Otherwise it probably sets returnRes back to true in the success branch, so whichever parameter comes last decides the result. That is how an early failure gets masked. The dirty flag is also cleared by tachograph model: every model except Smartach gets IsDirty reset, even when the save says NotSupported and nothing was written. With nothing dirty the method returns false, and I keep that.

I'll keep returnRes as the "something was saved" signal and add a separate anyFailed flag that only ever goes true. The method then returns returnRes && !anyFailed. I won't try to just stop the success branch from resetting returnRes. That would break the rule that nothing dirty means false, because the method would then need a different starting value. For the dirty flag, I'll base the decision on the save result: clear IsDirty unless the result is NotSupported. This probably covers the Smartach case too, if its saves report NotSupported, but I still need to check that. Otherwise Smartach parameters would now be marked clean. Tests should cover three cases: a failure followed by a success returns false, a NotSupported result leaves IsDirty true while still counting as success, and an empty or all-clean list returns false.